Text effects on runs are read wrongly. The outline width always comes out as the fallback of 9525, whatever the `w` attribute on `a:ln` says. Fill and outline colours come back unresolved, so they are reported with alpha 0 when they should have their real colour and opacity. The cause is that the reader looks for these attributes in the DrawingML namespace. In real documents `w` and `val` carry no namespace prefix, so the lookup never finds them. The reader should pick up the actual width, colour value and alpha that the document specifies.

RunTextEffectReader reads several attributes from DrawingML elements: the `w` width on the `ln` element, the `val` on colour elements such as srgbClr or schemeClr, and the `val` on their `alpha` children. Every one of these lookups passes DrawingNamespaceShape.a as the attribute namespace. The elements themselves are in the `a` namespace, but in DrawingML markup these attributes are unqualified and have no namespace at all. A lookup keyed on the `a` URI never matches them. As a result the width parse fails and falls back to 9525, the colour value passed to ThemeResolver.ResolveDrawingColorHex is empty, and with no hex the alpha is forced to 0. The alpha parse is never reached because it only runs when the hex resolves.

For the colour and alpha `val` reads, I keep GetAttribute and pass string.Empty as the namespace. That is the correct namespace for an unqualified attribute, and it is the smallest change that matches the markup. I apply it in all three places that resolve a colour: the solid-fill branch, the first-gradient-stop branch, and the helper that returns a (hex, alpha) tuple. That helper takes the first child of solidFill or of the first gradient stop. Fixing only some of these would leave fills and outlines disagreeing.

For the `w` width I search GetAttributes() for the first attribute whose LocalName is "w" and ignore the namespace. The comment above that line says a missing width must fall back to 9525. Width is the attribute most likely to be absent, because `a:ln` often carries only a fill. If nothing matches, FirstOrDefault yields a default attribute whose Value is null. double.TryParse then fails and the existing `v >= 0 ? v : 9525d` fallback applies, with no further guarding needed. GetAttribute probably behaves differently when the attribute is missing, perhaps by throwing, and that is worth checking before I rely on it elsewhere. The colour `val` reads stay on GetAttribute, and I still need to confirm that a colour element without `val` does not trip it.

Edge cases stay where they are. A negative or unparsable width still gives 9525. Alpha is still divided by 100_000, so 50000 gives 0.5. A missing alpha element still gives 1. An unresolved colour still forces alpha 0. The gradient reduction still uses only the first stop. Other readers in the project may query DrawingML attributes with the `a` namespace in the same way and would be broken too. They still need a look, but this fix covers this file only.

Tests should build run XML that matches real output: an `a:ln w="12700"` with a solidFill containing an srgbClr with an unprefixed `val` and an alpha child with `val="50000"`. Assert a width of 12700, the expected hex, and alpha 0.5. A second case should omit `w` and assert 9525. Another should use a gradient fill and assert that the first stop's colour and alpha are used. A schemeClr case should check that the theme colours resolve through the same path.